When the tool button is already slid out, hovering over it again does not keep it out. It still slides back four seconds after the first hover. Each hover should restart the four-second countdown, so the button stays out until four seconds after the last hover.

OnMouseEnter returns early when IsOut is true. The reset of TimeDealy to 0 sits at the end of the method, after the slide-out block, so it only runs when the method gets past that guard. Once the button is out, a second hover leaves TimeDealy alone, and the retract timer keeps counting from the first hover. The comment already promises "until four seconds after the last hover", so the code disagrees with its own intent. The fix is to move the TimeDealy reset to the top of the method, before the IsOut check. Then every hover restarts the countdown, whether the button is out, resting, or mid-slide.

I am not changing the slide guard, which only starts a tween near x 0. That means a hover during a slide still resets the timer but does not start a second tween. The test should hover, wait two seconds, hover again, and check that the button is still out 3.9 seconds after the second hover. It should also check that the button retracts shortly after that.